In the upgrades panel's button-removal code, the local variable `touseHeight` has an unclear name. It holds the height freed up when a button is taken out, which later buttons and the content area move by. Renaming it so the purpose reads at a glance would help maintenance, with no change in behaviour.

When a button is removed, the code takes it out of `upgradeButtons` and destroys it. It then computes a height from the removed button's `RectTransform` rect height plus `buttonOffset`. For every button at or after the removed index, it adds that height to the anchored y position. Finally it subtracts the same height from `content.sizeDelta.y`. The value is the space vacated by the removed button, but `touseHeight` says nothing about that. I'll rename it `removedHeight` so both uses, the shift of the later buttons and the shrink of the content, read as undoing the removed slot.

This is a rename only. The `Destroy`, the loop bounds and the arithmetic stay exactly as they are, so no test should see a difference. Existing behaviour around removal should simply still pass. The same pass of vague names is going through other scripts too, such as `inpath`, `howLong` and a loop variable `a`.